Only one test can drive a window today, because it starts its own headless Avalonia session inside the test. I want more window tests, such as searching the option dialogs, to run in the same test run. I also want the conversion tests to keep behaving as the program does without a window.

Right now the folder conversion test starts a HeadlessUnitTestSession for its own class and disposes it when done. The BuildAvaloniaApp entry point also lives on that class. A second test that opens a window would need its own session. Avalonia's application setup probably can't run twice in one process, so per-test sessions aren't a good pattern. I'll put BuildAvaloniaApp and a single lazily started session in TestSetup, with a helper, OnUIThread, that dispatches a job onto the session's UI thread and blocks until it finishes. The session stays alive for the whole run and is never disposed. Parallelization is already off for the assembly, so the unsynchronized lazy start is acceptable.

A window job may leave Program.MainWindow set. The other tests expect to convert the way the program does with no window, so I clear it in a finally block even when the job throws. The folder test moves into a window-jobs class that calls the helper. A new test should check that finding "walrus" lists only "Miscellaneous Options", and it should run alongside the folder test in the same run.